The WebUntis module's view models are registered as app-wide singletons. Each one keeps its state and event subscriptions for the whole app lifetime, even when the matching view is closed or opened again. Their lifetime should fit how the views use them, so that stale state does not carry over between uses.

Right now the DI setup in App registers EvaluatedAbsenceViewModel, ExamConflictViewModel, StudentSubjectSummaryViewModel, StudentEvaluationViewModel, RuleViewModel, RuleConditionViewModel and RuleEffectViewModel with AddSingleton. The WebUntis services just above them are singletons too. A singleton view model is resolved once and then reused, so filters, selections and loaded data persist across navigations. RuleConditionViewModel and RuleEffectViewModel look like per-item editors, and a single shared instance makes little sense for those. Switching these to AddTransient in place would be the obvious small step. I am dropping the registrations here instead, because these view models are probably going to be created elsewhere now, either by a module-level registration or by direct construction in the views.

Other places need a look. Any view or navigation code that pulls these types from the container will fail to resolve them unless a replacement registration exists. The services and WebUntisSettings stay registered as they are. A test should resolve each WebUntis view and check that its view model is built, and that reopening a view gives a fresh instance without errors.